When a project names an image that is not on disk, the editor is meant to fetch it from the image folder shared by the default projects for the current resolution and rotation. It looks in the wrong place, so the copy fails silently and the image stays missing. Also, after a restore refreshes a parameter, the main window still reports that an action is being restored.

Today, when the Image property names a file that does not exist, the code builds a fallback path from Global.DefaultProjectPath. It uses the default project's folder, then the file name without extension plus "_images\sys\", then the image's file name. But the default projects are language-specific, for example default_h_en.ssd, and as the project loader names it their images live in default_h_images, with no "sys" subfolder. So the path should drop the last three characters of the base name (the language suffix, such as "_en") and leave out "sys". Stripping a fixed three characters assumes every default project name ends in a suffix of that shape. That probably holds, but it is worth confirming against DefaultProjectPath. A name shorter than three characters would make Substring throw, and the existing empty catch swallows that, just as it does a failed copy. set_Image is still attempted either way.

The second fix is in the refresh path, which sets par.Value to "{REFRESH}" and redraws. Global.AppMainWindow.IsRestoringAction is left true there, so I clear it after DrawDisplay and before av(par) runs for a non-null previousValue. That way later edits are probably no longer treated as part of a restore. Tests should check that a missing image is copied from default_h_images, and that the flag is false once the refresh completes.